Under Mono, the custom scrollbar bound to a non-scrolling tree loses sync. After the tree is expanded, collapsed or resized, Mono resets the tree's top row, so the visible rows no longer match the scrollbar position. The scrollbar should keep the tree showing the row it points to after any of these changes, so users never see the list jump back to the top.

Today the BindControl setter hooks MouseWheel and Resize on whatever control it is given. The Resize handler calls ScrollBindControl right away. That fails in two ways. Expanding and collapsing nodes are not handled at all, and Mono resets the top row on those too. And the immediate call runs before Mono has finished its own reset, so our top row probably gets overwritten anyway. So I'll route SizeChanged, AfterExpand and AfterCollapse to one handler. That handler defers ScrollBindControl with BeginInvoke, so it runs after the tree's own processing finishes. BeginInvoke throws without a window handle, so I guard it with IsHandleCreated. A change that happens before the handle exists simply skips the re-sync.

AfterExpand and AfterCollapse exist only on TreeView, so hooking now casts bindControl to TreeView. A non-tree control gets no hooks at all, which means even the mouse wheel is no longer forwarded for it. That is acceptable if the scrollbar is only ever bound to trees, but it needs a check. Hooking and unhooking go through one HookBindControl(bool) helper, so the two paths stay symmetric when the bound control is replaced. A test should bind a tree, scroll to a middle row, then expand, collapse and resize it. After pending messages are pumped, the tree's top row should still match the scrollbar Value.